In the DB-SI window of the technical code forms, switching the language from the Tools menu while the window is open updates the other panels but leaves the fire-protection equipment panel in its old language. It should follow the chosen language like the rest, so mixed-language screens don't confuse users.

The form's language routine in Form_Codigo_Tecnico_DB_SI pushes idiomaToInt into Ctrl_recintos, Ctrl_saidas_recintos and Ctrl_sectores, then loads the per-panel texts. Ctrl_dotacions is never given the language, so its help icons and labels probably keep whatever language they had when the window was built. The cause is simply the missing assignment. The equipment control presumably already handles a language change through its Idioma property, as its siblings do, but that still needs a look. Setting Ctrl_dotacions.Idioma alongside the others is the smallest fix and keeps all child controls refreshed in one place, rather than having the control react to the menu on its own.

For the test, I extend the existing CTE_SITests scenario. With the form still open, it clicks MenuItemFerramentasIdiomaEspanol and then checks the mensaxe of the Control_interrogacion named Ctrl_interrogacion_P01_01 inside Ctrl_dotacions. The expected text is the Spanish "Consulte las condiciones de la instalación en el documento básico.", which shows the switch reached the nested help control.